Two workflow helpers misbehave. The one that collects workflow keys hides every error and returns whatever it has, so callers cannot tell a failure from a real result. The outcome-text lookup crashes on an unrecognised outcome code. Errors should surface, and unknown outcomes should yield empty text.

The method that builds sWorkflowKeys wraps its work in a try with an empty catch and then returns sWorkflowKeys. Any failure is silently dropped, and the caller gets a partial or default value that looks like a valid answer. I want a bare throw; inside that catch. It rethrows the original exception with its stack trace intact, which is better than logging and continuing or throwing a new exception. Callers that may have relied on the old silence still need a look, because they can now receive exceptions.

The outcome-text lookup calls FindByValue on ActionResults and reads .Text directly. FindByValue returns null for an unknown iOutcome, so this throws, and nothing in that method catches it. I could add a try block there, but an unknown outcome is an expected case, not an error. A null-conditional with ?? string.Empty gives empty text instead. When ActionResults is null or empty, the method still returns whatever sResultReturn already held.

Tests should pin down four things. A known outcome returns its text. An unknown outcome returns an empty string. Null or empty ActionResults still return the prior value. A failure inside the key collection now reaches the caller.